Under Mono with libgdiplus, the catalogue form can crash when a GDI+ font is finalized on the finalizer thread while the UI thread is drawing. Fonts are created and abandoned in several places: the product-code label, the labels and buttons cleared from the photo area, and the "BLISTER" caption drawn on product images. Nothing releases them explicitly. Font lifetimes should be released deterministically so the form, and the UI tests that open it repeatedly, stay stable on Mono.

Right now nCatalogo creates fonts and leaves them for the GC. When a product is selected, CodigoProduto gets a new bold 10-point Microsoft Sans Serif font, and the font it had before is simply dropped. The loop that clears FotoProduto disposes Label and Button controls but not their fonts. In both places that stamp "BLISTER" on the bitmap, a new Arial font and the Graphics object g are created and never disposed. On libgdiplus, a Font finalized on the finalizer thread while the UI thread is inside GDI+ drawing can bring the process down. So the fix is to dispose each of these objects myself: keep CodigoProduto's old font and dispose it once the new one is assigned, dispose c.Font before c.Dispose(), and dispose g and then font right after DrawString. The SolidBrush there stays undisposed. It is not a font, but it probably deserves a look later.

One edge case is disposing a control's font when that font might be shared, for example the default font inherited from the parent. If the label or button never got its own font, c.Font could be the ambient one. That needs checking, since disposing a shared font would break other controls. The test harness has the same hazard with forms left over from earlier tests, so before each test it should force a collection and wait for pending finalizers while the UI thread is idle. A test should run the catalogue selection and BLISTER paths many times in a row without crashing.